The 3D menu's interface manager does almost nothing today. When the scene opens, none of the pop-ups, purchase screens, camera, menus, cup list, animations or settings get set up. No screen is opened, and the coin and diamond headers stay empty. Calls to show the loading indicator or a predefined message pop-up do nothing.

The menu should come up working. It should open on the main menu, or on the adventure tournament list when it was started to return there after a race. The loader and message pop-up requests should actually show.

Right now IM only records itself as Manager in Awake. It exposes a few references: the character carousel, cups manager, main menu, parts, and the money and diamond TextMesh. Loader and ShowPopUp are empty pending stubs. No code runs the per-screen setup, so every controller that expects to be wired up from outside sits idle. The StartPoint enum exists, but nothing acts on it. The tm field is typed TournamentMode. What this scene needs from that slot, though, is the tutorial, which has its own Setup. So I retype it to TutorialManager. Any other code that still treats IM.Manager.tm as a TournamentMode needs a look.

I'll give IM the references it needs: the pop-ups, purchase screens, parental gate, animations, settings, a PopUpBasic and a loader object. Then a single Start sets them up in a fixed order. I could leave each controller to set itself up in its own Start, as CharracterSelection and CupFrame do for their buttons. But Unity doesn't promise an order between Start methods, and this order matters.

The order I want is this. First, ParentalControl.restriction and the message, quiz and hide pop-ups, because later steps may raise them. Next come the tutorial and the purchase screens, then the camera, main menu, interface menu, tournament control, cups, animations and settings. Those subscribe to the navigation events, so they must be listening before ShowMainMenu fires. After that, the header money and diamonds are bound. Finally the main menu is shown. When startsIn is Tournament, the code then calls mainMenu.Adventure and ShowTournamentList, so the adventure list opens on top of an initialised main menu rather than in its place.

ShowConfiguration gets GameSettings.Show added in Start. Since that is a static method, I remove it in OnDestroy. Otherwise reloading the scene would probably stack duplicate handlers. Loader and ShowPopUp simply forward to Manager.loader.SetActive and Manager.popUp.Show. Both depend on Awake having run first, so a call from another Awake could hit a null Manager.

A test should check several things. A default start ends on the main menu, and a Tournament start ends on the tournament list. Loader toggles the loader object both ways. ShowPopUp hands the given message to the pop-up. Destroying and reloading the scene leaves a single ShowConfiguration handler.